When seconds are hidden, a span like one day and five seconds should format as "1d". Today it probably carries zero-valued trailing units. Also, asking for the most significant unit only on a sub-minute span should give the zero value, not seconds that were supposed to be hidden.

Today, when showSeconds is false and the last non-zero part is seconds (ends == 3), ends is simply pulled back to minutes (2). For one day and five seconds, that leaves starts at days and ends at minutes, so the zero hours and minutes probably get drawn as well. The mostSignificantOnly line then sets ends = starts outright. For 45 seconds that makes starts and ends both 3, so the starts > ends guard no longer fires and the hidden seconds leak back out. I'll instead take ends as the last index at or below 2 in times whose value is greater than zero, using Array.FindLastIndex, which yields -1 when nothing above seconds is non-zero.

For mostSignificantOnly I'll use Math.Min(starts, ends), so it can only narrow the range and never push ends past the trimmed value. With that, 45 seconds gives starts 3 and ends -1, which falls into the zeroValue return, and the comment example should say -1. Tests should pin down "0" for 45 seconds with mostSignificantOnly, and "1d" for one day plus five seconds with seconds hidden.